The class that represents a logged-in user, along with the session accessors and repository calls around it, has names that say nothing about users. The account is called a config file store, its name is "file text", its password hash is "first line", its project list is "worker", and the session slot that holds it is the "view state". Anyone reading the login, admin or start-page code has to decode these names before they can follow it. I want every name on this path to say that it is a user account, a user name, a password hash, projects or directories. Behaviour must not change.

Today the session holds a ConfigFileStore. SessionState2.SetViewState and GetViewState put it into and take it out of the session. UserRepository.LoadUsers builds one for a single name, even though the name is plural. The object keeps the user name in a field called fileText. On construction it reads the first line of a file under the user's root directory into firstLine, and an empty or unreadable file leaves that as an empty string. MatchesFirstLine is what the login compares against, and ConfigFileStore.ComputeHash produces the value it is compared to. GetWorker returns the ProjectCollection and GetOwner returns the WorkspaceDirectories. Nothing here is broken. The names just hide the meaning, so code like GetViewState().GetFileText() reads as nonsense when it actually means "the current user's name".

I plan a pure rename with no change in behaviour. ConfigFileStore becomes UserAccount. fileText becomes userName, with GetUserName and SetUserName. firstLine becomes passwordHash, and ReadFirstLine becomes ReadPasswordHash. MatchesFirstLine becomes MatchesPasswordHash, GetWorker becomes GetProjects and GetOwner becomes GetDirectories. ComputeHash stays a static on the renamed class. SaveText becomes SavePasswordHash, because it writes the hash. On the repository, LoadUsers becomes LoadUser. On SessionState2, the pair becomes SetUser and GetUser. I keep the session key expression as it is, so only the C# names change and not what is stored. I considered adding a new wrapper type next to the old one, or leaving shims with the old names, but that would leave two vocabularies in the code. These members are internal, so one clean sweep is cheaper.

The method bodies must stay the same. ReadPasswordHash still turns a null from ReadLine into an empty string. It still logs a read failure and goes on. CheckFileExists still looks at the same path. GetFileExists keeps its name because it really is about a file. A second type in the same file also has an IsDataValid method, but it is not part of this rename and I leave it alone. Because the session stores the object itself, an in-process session stays consistent once everything is rebuilt. If session state is ever serialized out of process, the type name would matter, so that needs a look.

Many call sites have to follow. ApplicationHost sets the guest user at session start. FloorPlanPresenter.SetEntries iterates the user's projects to fill the template drop-down. The page that shows the user name compares it with AppPaths.NameGuest. The licence, start-page and options tests use these names too. The compiler will flag every leftover reference, so I can rely on the build to find them. I still need to search for reflection or string-based lookups, which the compiler will not catch.

In the options page tests, the login scenario should use the renamed calls and still check the same things. A wrong password must show StringResources.FailureText and leave UserIsLoggedIn false. The right password must make GetUserName equal the new name and redirect to Options.aspx. Logout must bring the name back to the guest. The admin scenario must still confirm three things: the stored hash matches ComputeHash of the chosen password after the user is created and again after the password change, LoadUser returns null for the old name after a rename, and LoadUser returns null after a delete.

These tests are what pin the rename down as behaviour-neutral. If a test that passed before now fails, then some body was edited along with a name. Across the other files, the licence test checks the guest root path through GetDirectories, and the start-page tests reach projects through GetProjects. Together they cover the rest of the renamed surface.